The snapshot code no longer builds. When `SystemSnapshot` builds its `SystemSample`, it still passes named arguments under the old field names: `CapturedAt`, `OsVersion`, `Rosetta`, `WorkingSetBytes`, `FdsUnreadable`, `FdLimit`, `DiskFreeBytes`, `UptimeSeconds`, `QueueThreads` and `QueueBacklog`. The `SystemSample` record now uses different names for these fields. Capture should build again and fill every field with the same value as before, under the record's current names, so snapshots keep working.

In Capture, `SystemSnapshot` builds a `SystemSample` with named arguments. Ten of those names no longer match the record's parameters, which now read `AtUtc`, `Os`, `RunsUnderRosetta`, `ProcessRssBytes`, `FileDescriptorsFromLastSample`, `FileDescriptorLimit`, `DataRootFreeBytes`, `ProcessUptimeSeconds`, `QueueActive` and `QueuePending`. Named arguments bind by name, so every stale name is a compile error. The values are fine as they are: `DateTimeOffset.UtcNow`, the cached `_os` with its fallback to `RuntimeInformation.OSDescription`, `Environment.WorkingSet`, `FileDescriptorLimit.SoftLimit()`, the free space, the uptime since `ProcessStarted`, and `pTotal`/`pPending`. I only rename the argument labels and leave each value where it is. I don't switch to positional arguments. With named ones, a later reorder of the record can't quietly put a value into the wrong field, and several of these fields share a type.

One rename needs care. `FdsUnreadable` becomes `FileDescriptorsFromLastSample`, and it must still receive `unreadable`. The Polish comment explains why: when the descriptor read fails, `_lastOpenFds` is reused and this flag marks that point as a gap. The new name describes the same meaning. The `ProcessThreads` and `ThreadPoolThreads` initializers keep their names. I should still check that anything else reading these fields, such as serializers, charts or tests, uses the new names. A test should capture a sample, check that each field has a plausible value, and check that a failed descriptor read sets the flag and carries over the last count.